The patient page's code uses names that say nothing about what they hold: dictionaries called data1 and data2, a reception held in buffer, photo ids in ImgIds1, a photo copied from response into rp, and a loop variable named ReceptionPhoto that hides the type of the same name. Related pages have the same problem, for instance a login helper named getCurrentDoctor that returns a patient. Anyone reading or changing the reception and photo loading has to puzzle over these. The names should say what each value is, with behaviour left exactly as it is now.

The page loads data for each id in patient.ReceptionsIds. It builds a request dictionary named data1 and gets a Reception from GetReception into a variable called buffer. If buffer.imgId is empty it calls saveFile. Otherwise it cuts the last character off imgId, splits on commas into ImgIds1, and for each id builds data2 and awaits GetReceptionPhoto into response. It then copies response into rp for no reason, sets rp.xamarinImage.Source from a stream factory that decodes rp.img, and adds rp to buffer.receptionPhotos. Last, it calls saveData and passes buffer to AddReception. The compare-mode handler further down loops with a variable named ReceptionPhoto, which is also the name of the type. That reads badly and makes ReceptionPhoto.Id look like a static member.

Nothing here is broken. The need is readability. Names like data1, data2, buffer and rp hide what the values are. The extra rp alias makes you wonder whether the copy matters, and it doesn't, because it is the same reference. So I'll rename to receptionData, reception, photoIds, photoData and photo. I'll drop the rp alias and use photo directly. In the compare handler both loops get photo as their variable. The comment above the stream factory names rp.img, so it must change to photo.img or it will point at something that no longer exists.

I thought about going further. The trailing-separator parsing and the unhandled int.Parse failure are noted in the comments, but fixing them would change behaviour. This pass is meant to be a pure rename, so I'm leaving them alone. The same goes for the OnAppearing line that wraps new PatientPageViewModel() in extra parentheses: I'll just remove the parentheses, since that is only cosmetic.

The edge case to watch is the lambda capture. The stream factory closes over the loop-local photo in the same way it closed over rp. Each iteration declares a new photo inside the foreach body, so each image still decodes its own base64 text. Dropping the alias doesn't change which object the closure sees, because rp and response were always the same reference. In the compare handler, the FirstOrDefault predicate compares u.Id to photo.Id. Renaming the lambda's outer variable leaves the predicate's meaning the same. Removal is still by reference, and the Date stamp still lands on the same object.

Other files follow the same pattern and should change together. Two login paths have a getCurrentDoctor method that returns a Patient held in a variable called doctor. That becomes getCurrentPatient and patient, with the call sites updated. In one of them, md becomes user and docInfo becomes patient. The ElbeRel patient view uses c and e as request dictionaries, which become receptionContent and photoContent. Its compare loop has the same ReceptionPhoto shadowing plus a dbValue that I'll call shown. Before I finish, I still need to check for other callers of getCurrentDoctor anywhere in the project. Since the methods are private, there probably aren't any.

There's no new behaviour to test, so a test should pin down the existing behaviour. For a reception whose imgId is a list like "12,15," the loader should request photos 12 and 15, attach both to the reception, and give each an image source that decodes its own img. An empty imgId should lead to saveFile, and no photo requests should be made. Toggling compareMode twice should not add duplicate photos to the strip, each added photo should carry its reception's Date, and un-toggling should remove exactly those objects. Running that check before and after the rename should give the same results.